Closing the last message receiver while the window thread is still handling a device-change broadcast can hang: the close call or the device notification never finishes. Closing must return promptly and the pending device change must still complete. This matters because hot-plug events can arrive at any moment, including during shutdown.

When the window is destroyed, it currently unregisters the Config Manager notification on the window thread itself. The comment there assumes this cannot race with a callback. But a callback may already be blocked in SendMessage, waiting for that same window thread, and CM_Unregister_Notification waits for running callbacks to finish. Each side ends up waiting on the other. A second problem is in Dispose: if the last receiver is disposed from a broadcast raised inside the window procedure, the window thread calls FThread.Join() on itself. My fix is to hand the unregister call, with a copy of FDevNotify, to the thread pool. Once the window is gone, the blocked SendMessage returns and the callback can finish. Dispose should then skip Join when FThread is the current thread, because that thread ends on its own after handling WM_CLOSE. I am keeping the SendMessage path in the callback so that delivery order does not change.

The test has to force the overlap. A helper thread holds the mutex named "WCL_MESSAGE_BROADCASTER_MUTEX". Per the test's comment, this lets the broadcast start first and end last. Meanwhile a background thread plugs in a device, and the main thread closes First. I then assert that Close returns 0, that the plug thread joins within 5000 ms, and that the holder thread joins too.